The startup handler opens or creates the StreamDiff registry subkey under HKEY_CURRENT_USER and writes settings to it, but that subkey handle is never closed. Only the root key is closed. The subkey handle should be released on every path, success or failure, so it does not stay open.

Right now the handler declares regKeys inside the try block. It assigns it from regKey.OpenSubKey("StreamDiff", true), and falls back to CreateSubKey when that returns null. The finally block closes only regKey, the CurrentUser root, and then starts timer1. The subkey handle that receives all the writes is never closed. Because it is scoped to the try, the finally block cannot even see it.

I'll hoist the declaration above the try and initialize it to null, so finally can close it too. A using block is the other option the code suggests. But the handle is assigned conditionally, and the existing try/finally already owns cleanup and the timer start, so I'll keep the cleanup in one place. The null check matters. If OpenSubKey or CreateSubKey throws before assignment, regKeys stays null, and finally must not fail on it and skip timer1.Start(). A test should check that timer1 still starts when opening the key fails.